The collection code in the ControlDeskNG internal automation layer is cluttered with temporaries that are declared and then returned immediately, and with variables declared well before they are used. I want these simplified so the classes read more cleanly, with no change in behavior.

In this file, the key lookup declares `string key;` on one line and assigns it from `GetKey(item)` on the next. `CreateItem` builds a `BnCANReplay` into a local named `newItem` and then returns it, with a "Done" comment in between. Neither temporary adds anything. I'm folding the key into a single declaration with its initializer, and making `CreateItem` return the new object directly. The cast on `internalItem` stays as it is, and so do the constructor arguments and the null check on `key` that follows.

Related collection classes have the same pattern. In the monitors dispatcher, values are captured and then returned, so I'm returning them directly there too. In `ItemFromCache`, I'm moving `num` into the `Index is int` branch. The evaluation order and the casts must not change. No new tests are needed, because this is pure refactoring. The existing collection tests (Item, Contains, cache lookups) should still pass unchanged.